The lazy IDisposable factories across the bridge wrap the native object in SingleInterfaceOptimizedObject but hand it to the IDisposable field in different forms: some with no conversion, some with one. Every factory should store the wrapper the same way, with an explicit conversion to IDisposable.

Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, or over NativeObject when _inner is null. It publishes it with Interlocked.CompareExchange against null and returns the field. In this file the new object goes straight into the call with no conversion. Other classes already convert through object to IDisposable first. The wrapper probably does not implement IDisposable statically, since it answers interface casts at runtime. So relying on an implicit conversion is fragile, and the generic inference for CompareExchange depends on how each call site spells it.

I apply one form everywhere: cast to object twice, then to IDisposable. That includes the sites that already cast once, so every factory reads identically and differences between them mean something. The cast through object compiles whatever the wrapper's static interfaces are. At runtime the conversion to IDisposable goes through the wrapper's dynamic cast support, so that is where a failure would show. The CompareExchange race handling, the fallback to NativeObject, the explicit generic argument and `_ =` discard in some sites, and the return of the field all stay as they are. A test should get IDisposable from a wrapped instance, call Dispose, and check that repeated calls return the same object.